The generated wrapper classes for the Menus for Visual Studio Tools dictionary procedures and functions no longer line up with the Dexterity bridge's attach-type enumeration. Their InvokeBeforeOriginal and InvokeAfterOriginal event accessors pass attach values the bridge now names Before and After. The same mismatch exists in the other wrapper files for this dictionary. All wrappers should attach handlers using the current enumeration, so the assembly builds and handlers keep running before or after the wrapped script as before. The public event names that callers subscribe to must not change.

Every wrapped procedure and function class in this file exposes two events, InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors call base.AddEventHandler and pass AttachType.BeforeOriginal or AttachType.AfterOriginal. Their remove accessors call the base removal method without any attach type. The comment on the first pair says plainly that the before handlers run ahead of the wrapped script and the after handlers run once it finishes. The pattern repeats for each wrapper class, six pairs in all.

The cause is the bridge's AttachType enumeration. The values it takes for these two positions are Before and After. Wherever a wrapper still names BeforeOriginal or AfterOriginal, or the older Beginning and End in a sibling file, it no longer refers to the enumeration as it stands. So each add accessor must pass the matching current member, Before for the before event and After for the after event. The two must not be swapped, because that would change when user handlers run.

There are two other approaches I could take. One is to rename the public events to match, for example InvokeBefore. I am not doing that: callers subscribe by event name, and the task needs that surface kept as it is. The other is to add an alias or shim so the old enum names keep resolving. That would hide the drift rather than fix it, and the wrapper code is uniform enough that editing each accessor directly is simple to check. The remove accessors need no change, since removal does not depend on which event the handler was attached to.

This is not limited to one file. The Ex4/Ex5/Ex6 function wrappers qualify the type fully as Microsoft.Dexterity.Bridge.AttachType, so they need the same edit in that form. Another wrapper set uses Beginning and End, and those move to Before and After as well. Its comments mention the old names, one saying handlers attached with "Beginning or End" run around the script body, so that comment should be updated too. Other generated wrappers in the project probably use the same pattern, and I should search the whole project for every old member name so none are left behind.

A useful test compiles against the current bridge and checks that nothing still refers to the old member names. Beyond that, for at least one procedure and one function it should attach a handler to InvokeBeforeOriginal and another to InvokeAfterOriginal, then confirm they run in that order around the wrapped script. For a function, one comment says a before handler sees the inputs, but its result holds only what the return slot held before the body ran, while an after handler can replace the result. A test should confirm that a value set in the after handler is what Invoke returns. It should also confirm that removing a handler stops it from firing, whichever event it was attached through.